In the Spring script, the enemy found by the upward raycast is held in a local variable named `EnemyIA`, the same as its type. That makes the damage call hard to read. Give the local a clear lowercase name and leave the spring's behavior exactly as it is.

In the coroutine that checks for enemies, the Spring casts a 0.5 ray upward against the Enemy layer. On a hit, it fetches the EnemyIA component into a local also called `EnemyIA`. It then starts the `Damage` coroutine on that local with the truncated damage value, a knockback origin one unit below the spring, `applyForce`, and 0. After that it sets `checkingForEnemies` to false. C# allows the local to shadow the type name, but `EnemyIA.StartCoroutine(EnemyIA.Damage(...))` reads like a static call. I'm renaming the local to `enemy`, in line with the similar local renames in RotatePingPong and Molino.

This is purely a rename. The cast, the raycast, the arguments and the flag stay as they are. The existing comment already notes that a collider on the Enemy layer without EnemyIA would throw; I'm leaving that risk alone here. No test can observe a local rename, so it is enough that the project compiles and that a spring still damages and knocks back an enemy standing on it.